The scripted test harness that drives the game (wait, key, tap, swipe, click, get, set, show, quit) has to build under the project's stricter, older C# setting. It should work without System.Linq, var, pattern-matching switches and `is` checks, out-variable declarations, null-conditional access or implicitly typed arrays. Every command must behave and print exactly as it does today. The `name[i]` array indexing in paths is being dropped: paths go only through fields, properties and parameterless methods. The header comment has to say so, since scripts can no longer rely on it.

The harness reads script lines and turns `click`, `get` and `set` into reflection over the game's types. Owner walks a PATH, Member reads one field, property or parameterless method, and Instance finds the object an instance member runs on. Format turns results into text, and `show` prints windows, buttons, HUD, Rhinbo's state, the track and nearby cars. Much of it leans on newer language features: LINQ (Skip, Where, Select, Cast), `var`, `new[]`, `?.`, out variables, type patterns such as `is CarMove car`, and a pattern-matching switch in Format. None of that fits the older subset the build has to accept, probably because System.Linq is not available and the compiler setting is older. The Scenes builder is being brought in line the same way.

This is a rewrite of the same logic, not a redesign, so I use explicit types, plain loops and cast-after-`is`. In `click`, the argument array becomes a copy of the words after index 1, with length `w.Length - 2` or zero. Click gathers the matching public methods into a List and checks `Count` for the "has no public method" error. Parameter parsing fills an `object[]` by index. Parse splits vector text with a loop. The `show` button list and Format's IEnumerable case build List<string> and join them, with the separators unchanged.

Some spots need care so behaviour does not shift. Instance read `current` as a field, and fell back to the property only when that gave null. I keep that order: if the field is missing or its value is null, I try the property. Unity's overloaded null matters too. The old `is Component c && c != null` relied on the typed comparison. So I keep the GetComponent result in a `Component` variable, and the car in a `CarMove` got through `as`, so that `!= null` still goes through Unity's operator. The Behaviour check in Click becomes `obj is Behaviour` plus a cast before `isActiveAndEnabled`. In Format the order of the old switch cases stays as it is. Null comes first, and string comes before IEnumerable so that text is not printed as a list of chars. Vector3 comes before Vector2. Component comes after Text and GameObject.

I also remove the `name[i]` indexing in Member: the bracket parsing and the IList lookup. That leaves Member returning the raw field, property or method value, and the header comment drops the mention of indexing. I could have kept it with a plain loop, since it needs no new features, but the feature is going. Any script that still uses brackets will fail on member lookup, and those scripts still need a look. The small comment-divider style change matches the one in the Scenes builder.

Rest, FindType and the remaining `new[]` spots only need explicit element types such as `new char[]` and `new Assembly[]`. The object initializer for Touch is fine as it is. Removing the `using System.Linq` line is the real check: the build has to compile with nothing left that needs it.

A test should run a fixed script against a scene and compare output with today's. It should cover `get` of a float, a Vector3, a GameObject, a Text, a Component and a list, and `set` of a field and of a property. It should cover `click` with no arguments, with several parsed arguments including a vector and an enum, and with a single string parameter taking the rest of the line. It should pin Instance's use of `current` against the scene search, with an inactive object skipped. `show` output should match word for word, and a bracketed path should now be rejected.